When a user asks the Gibbs sampler for two chains and then chooses to enter their own starting values, the initial-values dialogs do not reliably know how many chains were picked. The wizard should ask for a full set of starting values for each chain, label each prompt with its chain number, and write every chain's values to the output. This should also hold when the user returns from the review screen, changes the number of chains, and then changes the source of the initial values. Otherwise runs with several chains get wrong or missing starting values.

In the sampler branch of Module1, NChains is computed from Gibbs.nchains.SelectedIndex + 1, with a guard that resets it to 1 if it comes out as 0. Then UseInits.ShowDialog runs in a loop. Nothing hands that count to the UseInits form or to the Inits form, so they probably fall back on whatever value they started with. The review path has the same gap. When ReviewParms.changeparm is 201, UseInits is shown again but is not told the current chain count. A user who changes the technique to two chains from the review screen and then changes the inits source gets dialogs that still act on the old count.

The simplest fix is to push the count into the forms at the point where it is known. I will set UseInits.nchains and Inits.NChains right after NChains is computed. I will also set UseInits.nchains again before the dialog loop in the changeparm 201 branch, because that branch can run after the count has changed. I could have each form read Gibbs.nchains itself, but that would tie the forms to another dialog's combo index. It would also repeat the index-to-count rule that the module already owns. I still need to check how those two forms use the value, for the label text and for how many times Inits is shown.

The tests should drive the whole wizard through the existing ToSampler helper. One test picks index 1 for two chains and chooses own inits. It fills Inits twice with different values and checks that the myowninits text says "for all chains". It checks that the Inits top label reads chain # 1 and then chain # 2. It checks that the output from position 41 holds 2, 500, 20000, False, False, and that the rest is both chains' values in the order in ChainLines. The second test goes through review: first one chain with random inits, then ChangeTech to two chains, then ChangeInitsSrc to own inits. It checks the same chain output and that lblGibbs reads "Two chains run for 20000 iterations each".

Separately, the completion parsing tests Not parms(nextparm) on the raw string. Using CBool makes that Boolean intent explicit. The related test there should pass "False" rather than "0", plus a case where True drops the ROC arguments.